The test project has three or four copies of the same setup. Each copy parses the shipped tables, writes a save into a temporary folder, points the game at it and starts GameDataMgr. Each copy also reads the texts that a host run's `show` commands printed, and writes the "guides finished" PlayerPrefs. The copies already differ. The shop's new-game setup, for example, does not restore the data-dir variable if Init throws, and never removes its folder. I want one shared way to do each of these, so in-process tests start from the same known save and fixes land in one place.

Today UpgradeSave does its own in-process loading. Its Load(floors, coins, diamonds) parses the tables and makes a temporary folder under the temp path. It calls TowerSave.Write there, sets GAME_DATA_DIR, runs GameDataMgr.Init, and then restores the variable and deletes the folder in a finally block. UpgradeSave also has LoadTables, a private Table reader, and a Texts helper that splits host.output into lines and returns what follows "pathEnd: ". ShopRules in the shop tests repeats the table parsing for the shop tables. Its StartNewGame sets GAME_DATA_DIR to a folder it never creates, runs Init with no try/finally, and leaves the folder behind. The ad-boost tests have their own CountDowns parser for the same kind of output. TowerSave already has a Load(dataDir, floors) that writes with "10" coins.

The cause is plain drift. Each test file grew the helper it needed, and the copies no longer agree on cleanup, on which tables they parse, or on whether the game starts from a save or from nothing. The boost/gold shop test even starts a new game and then forces block 1 unlocked by hand. I would rather it load the same "first floors unlocked" save every other in-process test uses.

I'll make TowerSave the single home. It gets Load(floors, coins = "10", diamonds = 50), which calls LoadTables first. It borrows a HostRun purely for its temporary data dir and probably its cleanup, and runs Init through RunInProcess. I still need to check that RunInProcess sets and restores the data-dir variable the way the old finally block did. LoadTables becomes the union of both lists: the kitchen, elevator, transport, barrier and monster-weight tables, plus the prop item, package and purchase tables. Parsing extra tables is harmless for the unlock tests. Table becomes public. The guides PlayerPrefs writing moves into WriteGuidesDone, with an optional string-prefs fragment. Write uses it, and so does the shop host test that wrote the JSON by hand. The line parser becomes a Texts method on HostRun, because it reads only host.output.

I could keep UpgradeSave.Load as a thin wrapper, but a second name for the same thing is how the drift started. So UpgradeSave keeps only Write and Area, and its doc comment drops the in-process part. The old TowerSave.Load(dataDir, floors) goes away, and its callers will need the new signature; I have to check the other test files for them. Callers that passed "10" and 50 can lean on the defaults. DiamondPrice's Load(1, "10", 50) and Load(0, "10", 50) become Load(1) and Load(0).

Edge cases: Texts must still trim a trailing '\r' before matching. The ad-boost countdowns get parsed by TimeSpan.Parse on what Texts returns, so the old TrimEnd after the substring must not be lost. The shop purchase test now starts with "10" coins and floor 1 unlocked by the save rather than by assignment. That still works because it asserts relative to the coins and speed it reads, and it asserts speed > 0. The table-value test for Item_1003 and friends gets dropped along with ShopRules.

The existing assertions should keep pinning the behaviour down. Diamond unlock cost is the coin cost over income per second over 120, held between 10 and 8000, with a rate of 1 when there is no income. Block 2 becomes affordable at exactly its price. Boost purchase adds one Item_1004 and gold pays 1800 times income. The tip texts are "Hamburger", "Hot Dog". The countdown moves by four hours. If they all pass through the shared helpers unchanged, the consolidation has kept its meaning.